Mandi comes out wrong for night births. At night it is placed using the same weekday fraction as the day. The Parashara rule instead gives each night the count belonging to a different weekday. For example, Saturday's Mandi rises 2 of the day's 30 ghatis but 14 of the night's. Any chart born between sunset and sunrise therefore shows Mandi at the wrong Ascendant degree. Night Mandi should follow the traditional night counts. The existing test should check the correct fraction for each day and night case instead of assuming a single one.

At present the Mandi calculation in `HoroCalc` picks the weekday from the birth date. For night births it shifts to the previous weekday when the birth is before sunrise, and moves the start to sunset. It then uses the same weekday switch as for day births, so only the span changes: the night duration replaces the day duration. In the traditional scheme the night count is the one of the weekday four places later, the fifth counting the day itself. Sunday night takes Thursday's 5/15, and Saturday night should give 14/30, or 7/15. The current code gives 1/15 for Saturday night. The test `GulikaAndMandiAreTheAscendantAtTheirPartOfTheDayOrNight` hides this because it checks `span / 15` for every case.

I'll rotate `dow` forward by four, modulo 7, in the night branch and reuse the existing weekday table. A separate night table would repeat the same numbers in a different order. The rotation need not come after the pre-sunrise shift to the previous weekday. Both are additions modulo 7, so either order gives a 04:00 Sunday birth the same weekday. I should also check that this rotated `dow` feeds only Mandi's switch and not Gulika. Gulika's night part is already expected to be 4/8, and that should stay as it is. The comment above the branch also needs updating to describe the rule.

The test gets a `mandiPart` parameter. The Saturday noon case expects 1/15. Both the Saturday 21:00 case and the Sunday 04:00 case expect 7/15. The Sunday 04:00 case is the important one: it pins both the previous-weekday shift and the rotation. The check compares the Ascendant at `start + span * mandiPart` with Mandi, with a tolerance of 0.05.